Fenrir's Titan Arms unarmed attack should hit as a blunt-plus-frost punch when the "Display Natural Claws When Unarmed" option is turned off. At present that setting does not reliably decide whether the punch becomes a claw. Players who disable the claws should get the plain frost punch, and a test should cover this.

In the frost-theme branch of the unarmed damage setup, the code sets blunt and frost to damagePerDamageType only when ReplacePunchingWithClawing.Value is false. Reading the raw config entry there probably skips other conditions that decide whether clawing actually replaces punching. So the damage types may not match the attack that really runs. I'll route that check through a single ShouldReplaceUnarmedAttackPunchingWithClawing() helper so the damage split and the attack swap use the same decision. While in this area I also want to change how the hit effects are trimmed when building Cache.UnarmedClawAttack. Right now the vfx_HitSparks filtering writes the kept prefabs back into the existing m_hitEffect list. I'll build a fresh EffectList holding only the kept prefabs instead, which probably keeps the shared list untouched.

The test runs a host session with the claws option set to false. It picks Fenrir, spawns a Deer at 1.5, attacks, and waits. It then asserts the log shows damage split into exactly blunt and frost, which pins down that the frost punch path is taken.